The geometry and intersection code is full of hard-coded magic numbers. The roundoff tolerance is written out as 1e-09, 1e-9 or 0.000000001 in dozens of comparisons, and the "no intersection" sentinel is spelled 100000 wherever intersections are reset or checked. Pi is also written out by hand in places. This makes the tolerance impossible to tune in one spot, and a single mistyped literal would silently change behaviour. Each of these values should be defined once, in a named place, and every caller should refer to it. The computed results must stay exactly as they are today.

In the trimming and intersection routines, each call to Geometry.PointsEqual, Geometry.RoundoffEqual and Geometry.TG_PointOnLine passes its own literal tolerance of 1e-09. These routines are the line/line and line/arc checks, the degenerate-segment removal, the vertical and horizontal classification, and the intersection bookkeeping. Other files write the same tolerance as 1e-9, and one writes it as 0.000000001. They are the same value spelled three ways.

The intersection sentinel is in the same state. Intersections get reset with new Point(100000, 100000). Then TrimLineToPreviousIntersection, TrimLineToNextIntersection and the two arc versions test PrevIntersection.X != 100000 or NextIntersection.X != 100000. The pair only works because both sides happen to use the same number. Nothing ties them together.

The plan is to give Geometry two named values. Roundoff holds the tolerance, and ArbitraryLargeNum holds the sentinel. Every literal at these call sites then points at one of those names. I need to keep the values exactly as they are now, 1e-9 and 100000, so nothing changes numerically. A tolerance that differs by even a little would move which near-degenerate segments get dropped in the PointsEqual(start, end) pass, and that would change the output toolpaths.

I considered building a default tolerance into PointsEqual and RoundoffEqual so callers could leave the argument out. I'm not doing that. It hides the tolerance at every call, and RoundoffZero, RoundoffLessThan and the rest already have their own conventions that I haven't checked. Passing the tolerance explicitly keeps every comparison easy to read.

I also considered replacing the sentinel with a nullable Point or a separate HasIntersection flag. That would be cleaner, but it changes the data model and probably how events are serialized, so it belongs in its own change. Naming the constant is the smallest step that makes the setter and the checker share one definition.

Some edge cases need care. The sentinel check compares doubles with !=. That is fine because the value is assigned exactly and never computed, as long as ArbitraryLargeNum is a double that equals 100000 exactly, and any int-to-double conversion of that value is exact. Code that writes the 100000 sentinel still needs checking, for example event constructors or the binary reader and writer. If I miss a site, that code keeps writing the literal, so it still matches the trim checks today but would stop matching silently the day the constant changes. I'll search the whole project for 100000, 1e-9, 1e-09 and 0.000000001.

While I'm cleaning up literals, the hard-coded 3.1415926535897931 in the view model's triangle-angle calculation becomes Math.PI. It is the same double, so the result is unchanged. The redundant (int) casts in the binary writer and the (string)null cast in the XML setup can go too. Removing the int casts is safe only if GroupNumber, UID and OverCutEventUID are declared as int. Otherwise the BinaryWriter overload changes and so does the file format, so I need to check those declarations first.

For tests, I want to pin down that Geometry.Roundoff equals 1e-9 and that ArbitraryLargeNum equals 100000. One test should show that an event whose intersections were reset to the sentinel comes out of the trim routines unchanged. Another should show that a segment whose endpoints differ by less than 1e-9 is still removed as degenerate, while one just above that threshold is kept. Existing reference jobs run before and after the change should produce byte-identical output.